Comments in the model implementation classes refer to structural features by bare numbers such as "feature id 15" or "Feature ID 9". The code itself passes named constants such as BASE_TABLE__CONSTRAINTS, so a reader has to look up which constant carries which number, and the numbers may drift from the constants' actual values without anyone noticing. The comments should instead name the feature constant the list is tied to, so they stay true and readable. This is a comment-only change with no change in behaviour.

In BaseTableImpl the lazily created containment lists for constraints, referencing foreign keys and indices each carry a comment that cites a literal feature id: 15, 16 and 17. The constructor calls next to those comments already pass TablesPackage.__Fields.BASE_TABLE__CONSTRAINTS, BASE_TABLE__REFERENCING_FOREIGN_KEYS and BASE_TABLE__INDICES. So the comment and the code describe the same thing in two different vocabularies. The number is a second source of truth that no compiler checks. If the package numbering shifts, for example when a feature is inserted in a supertype, the comment silently becomes wrong. The constant stays right.

I am replacing each number with the constant's name and keeping the rest of each comment's meaning. For constraints, that means the constant ties the list to the constraints case in eInverseRemove, eGet, eSet, eUnset and eIsSet, and it must stay the same in all of them. I change "the number must stay the same" to "the ID must stay the same" so the sentence no longer talks about a number.

I could keep both the name and the number, but that brings back the drift problem. I could also delete the comments, but they explain the coupling with the switch cases, which is useful. The same pattern shows up in other impl classes: GrantedRoles, column-based objects, list value filters, referential constraints, schema, authorization, restriction and audit policy. Those get the same treatment so the convention is consistent. In a few places a sentence has to be reworded rather than just substituted, such as "ties the list to feature 3, as in eGet and eSet". No executable code changes, so there is nothing new to test. A build can confirm the edits still compile.